The prompt-opening code in the PromptPadrao click handler is confusing to read. It opens with an empty if-branch whose only purpose is to fall through to the else. The popup it instantiates is held in a variable called closedPopup, even though the object is an open PromptPadrao. Inside carregaPrompt, the loaded prefab is named filho and the actual instance is filho2. The goal is to make this handler read clearly, with names that match what each object is. Behaviour must stay exactly the same, and the same cleanup is wanted in the other scripts that copy this pattern.

Today OnClick checks GameObject.Find("LabelInput"). When that object exists the code does nothing, and all the real work lives in the else branch. That branch destroys any existing PromptPadrao immediately and instantiates UI/PromptPadrao. It names the new object "PromptPadrao", parents it under "Camera", and sets localPosition to (0,0,-300) and localScale to one. It then calls carregaPrompt. carregaPrompt loads "UI/" + qualPrompt, instantiates it under "PromptBox" and copies the prefab's name onto the instance. When nomeProduto is non-empty it also fills the promptAcelera fields nome, tempo and tipo. Nothing here is broken. The trouble is readability: the empty branch hides the real condition, closedPopup names the opposite of what the object is, and filho versus filho2 forces the reader to track which one is the asset and which is the scene object.

The fix is a pure refactor. I negate the condition so the body becomes the if-branch, and I drop the empty block. I rename closedPopup to promptPadrao, matching the name the object gets in the scene. In carregaPrompt, the loaded asset becomes prefab and the instance becomes filho. The instance is the child placed under PromptBox, so filho is the accurate name for it. I considered a larger change, such as pulling the instantiate-and-parent sequence into a shared helper, because loginFacebook repeats almost the same code with a different z offset (-880) and a different child prefab. I'm not doing that here. It would touch more behaviour at once, and the user only asked for clarity. Instead I apply the same renames in loginFacebook, plus its permissions2 and ObjCarregaXMLX locals, so the two copies stay consistent.

There are a few edge cases to keep exactly as they are. The child's name must still come from the prefab asset's name, so after the rename it reads prefab.name. The -300 offset, the (0,0,0) child position and the unit scales all stay unchanged. The promptAcelera assignments must still target the instance, which is now filho, and never the prefab asset. Mixing those up would write to the asset. Separately, the nomeBanda class is moving out of the file that holds validaNome into its own file. Its contents don't change, but any references should still resolve by class name.

To test it, clicking the button without a LabelInput present should still replace any existing PromptPadrao and load the qualPrompt child under PromptBox. The product fields should be populated when nomeProduto is set. With LabelInput present, the click should still do nothing.